Interactions are decided almost entirely by the client today. The server accepts a request to use a trigger, enter a portal or pick up an item even when the object is far from the player, is in another scene, is a portal that is closed, is a trigger that has already fired, or is an item tagged to someone else. Portal and item events are also credited to whichever player the request names, not the player who sent it. The server should apply these rules itself. Separately, the interact reticle and context prompt should disappear while a player is buffering or not active.

In the player's interaction class, the client's Update bails out early when `_bufferingStatus` is set, and that is all. The reticle object and the context prompt stay in whatever state they were in. So a player who starts buffering or leaves the `Active` condition can keep seeing a prompt for something they can't use. I'll hide both whenever the player is buffering or not `Active`, using `DisableReticleObject()` and `InGameUI._current.ContextPrompt(false, string.Empty)`. The early return stays tied to buffering alone. The rest of the update probably already guards itself for inactive players, but that needs a look.

The bigger problem is in the commands. `Cmd_InteractWithTrigger` calls `GetComponent<InteractTrigger>()` on whatever identity arrives, with no null check. It never asks whether the player is close to the trigger or whether the trigger already has `_wasInteractedWith` set. `Cmd_InteractWithPortal` sheathes the weapon and fires the portal without checking distance or `_isPortalOpen`. The item pickup command checks `_isPickedUp` and `_canPickUp`, but not distance and not `_taggedID`. Both the portal and item paths pass the `_playerID` argument to `OnInteract`. That means the object credits whatever identity the client wrote into the message instead of the connection that actually sent it. The client-side raycast and reticle logic is the only thing enforcing reach, and the server just believes the result.

I'll add one private server helper, shared by all three commands, that answers whether a component is within interact reach. It needs a `Collider` on the object and the object's scene must match the player's. It then measures `Collider.bounds.SqrDistance` from the player's transform position against 4.7 squared. I'm using the bounds distance rather than the distance between transform positions because large triggers and portals have their pivot far from the surface the player actually touches. The limit is 4.7, twice the client's 2.35 reach. On the server a moving player's position lags its client by a few frames, and a tight check would reject honest interactions right at the edge. The helper returns false for a null component or a missing collider. That also covers the trigger command once the identity lookup becomes null-safe, and a destroyed portal or identity then becomes a quiet rejection instead of an exception. The item command still calls `GetComponent` directly on its identity, so a null identity there isn't guarded by this work.

For crediting, both portal and item `OnInteract` calls will pass `netIdentity`, the sender. I'm leaving the `_playerID` parameters in the signatures so client call sites don't change. On the item side, a non-null `_taggedID` that differs from `netIdentity` refuses the pickup, while an untagged item stays open to anyone. The reach check runs before the picked-up and can-pick-up checks, though the order doesn't change which requests succeed.

Alongside this, `InteractTrigger.OnInteract` should start recording the identity it receives in `_lastNetID`, so whatever downstream reads it sees the real interactor. Some of that class's stay and timer buffering also needs adjusting so plates and counters behave, but that is separate from the reach rules.

Tests should pin several things. A pickup, portal entry or trigger use from well beyond 4.7 units, or from another scene, does nothing. The same request from close by succeeds. A closed portal ignores the request. A trigger that has already fired ignores a second interaction. An item tagged to another player stays on the ground. A portal or item entered by one player is credited to that player even if the message names someone else. On the client side, the reticle and prompt should be hidden while buffering, and no errors should be logged in any of these cases.